When the world test fails because the start confirmation panel never appears, the failure message shows too little to work out why. It covers terrain, joining, the loading screen and the origin. It should also show whether player vehicles exist, the state of the vehicle spawner, and how many channels have been joined, so that flaky failures can be diagnosed from the log alone.

The `state` lambda in WorldTests puts together a diagnostic string for the assertion that `info.panel` is active. It reports the seed, map input, the remaining WorkerThread callbacks, the status bar text, the MeshTerrain and ProceduralTerrain flags, `TNManager.isJoiningChannel`, `UILoadingScreen.isVisible` and `FloatingOrigin.truePosition`. The start panel probably depends on a player vehicle being spawned into a joined channel. Nothing in the message currently covers that. So when everything else looks settled, I can't tell whether the spawner stalled or whether no channel was joined.

I'll add three values to the end of the string: `ControllableEntity.list.size`, `TNManager.channels.size`, and the `enabled` state of any `PlayerVehicleSpawner`. The spawner may not exist, so I'll print "none" for that case and avoid a null dereference while the message is built. This lambda is called while the assertion's message argument is built, which happens every time that line runs, whether or not the assertion fails, so calling `FindObjectOfType` twice costs nothing that matters. The test logic stays the same; only the message text changes. This fits the same pass over the other flaky tests, such as the clearer stage assertion in QuestTests and the wait for the nearest outpost in WindowTests.